In the workshop, the wall and floor construct modes each keep their own copy of the construct gizmo, which is loaded from Workshop/WSConstructGizmo. Each mode also keeps its own start point for the drag. Because of this, two separate gizmo instances can exist, and the load, show and hide code is written twice. Hiding one mode's gizmo does not touch the other's, so a rectangle left over from the other mode can stay on screen. I want one shared gizmo and one shared record of where the drag began, used by both modes. Drawing walls and floors should look and behave the same as it does today.

Right now WallConstructorController and FloorConstructController each have a static _startPoint and a static tk2dSlicedSprite _gizmo. Each has a StartDrawing that stores the point and calls UpdateDrawing. Each UpdateDrawing loads the gizmo through GOManager.LoadFromResources("Workshop/WSConstructGizmo") when it is null, activates it, and sets its position and dimensions. Each HideGizmo deactivates its own instance. The only real difference is the geometry. Walls snap to a horizontal or vertical strip depending on whether |delta.x| >= |delta.y|. Floors use the min corner and the absolute size.

The shared parts belong in ConstructorController, which is already the common workshop helper for constructed objects. I'll give it a private _gizmo field, ShowGizmo(position, dimensions), HideGizmo(), and a public StartPoint property. Both controllers then keep only their geometry. They read ConstructorController.StartPoint in GetWallData, GetCorner and GetSize, and they call ShowGizmo and HideGizmo. The GOManager using can come out of both files. I thought about a shared base class instead, but these are static classes, so a static helper is the simpler fit.

With StartPoint shared, StartDrawing no longer does anything beyond setting it and calling update. So I'll drop it from both controllers and from UpdateConstruct's parameters in the cursor code. On LeftDown, UpdateConstruct will set ConstructorController.StartPoint = mouse and then call update(mouse), which keeps the current behaviour of showing the gizmo right away on press. The WallConstruct and FloorConstruct call sites lose their start argument. FinishDrawing in both controllers probably still reads the start point through the same helpers, but I need to check that nothing else refers to the removed _startPoint. I should also check that nothing else calls StartDrawing.

Edge cases to keep in mind. HideGizmo before any ShowGizmo must stay a no-op, so the null check stays. A shared StartPoint means leaving one mode mid-drag and pressing in the other simply overwrites it, which is fine because every drag starts with a press. Tests should confirm a few things. Only one gizmo object is ever created, even after switching between wall and floor modes. A wall drag with equal |dx| and |dy| still goes horizontal. Floor corner and size match the min corner and absolute deltas from StartPoint. Hiding in either mode deactivates the single gizmo.